At Daryl's locker I can buy the specials on sale with SXP. Once bought, though, a special disappears from the list, and the locker gives no way to put it into the utility slot, which is the slot the sprint input uses in play. So a special like Sliding By gets bought and then can't be used. I want the locker's specials section to keep showing learned specials and to let me put one into the utility slot. It should also show which special is in that slot and say which key does what.

Right now CurrentList returns player.LearnedSkills for the skills section and specialsOnSale for the specials section. In the specials branch of the update, Enter with enough SkillExperience subtracts costToBuy, adds the skill to player.learnedSpecials, removes it from specialsOnSale and returns. After that the special is gone from anything the locker lists. The only slot logic in the file handles the four skill slots, so player.utilitySkill is never set from here. That is why a bought special is stuck.

My approach is to make the specials section list specialsOnSale followed by player.learnedSpecials. Because CurrentList builds a new list through Concat, the selected index still works the same way against one list. When a special is bought it moves from the front part to the back part, so the selection now points at whatever followed it. I'm fine with that. I considered a separate third section for learned specials, but then the section switching and the index handling would have to grow. One list with two parts is smaller, and it reads naturally because the player buys a special and then finds it right there.

Once the list mixes the two kinds, the buy condition has to check specialsOnSale.Contains(skill). Otherwise Enter on a learned special would charge SXP again and add it to learnedSpecials a second time. For equipping I'll use the sprint key. The four skill slots already use the firstSkill to fourthSkill controls, and the utility slot is the thing sprint triggers in play, so reusing that key matches the game. It only acts on a skill that is in learnedSpecials and is not already the utilitySkill.

The new EquipUtility follows the pattern the skill slots use. If the current utilitySkill is not a BlankSkill, it calls UnloadContent with player is Player1 and clears Equipped. Then it calls LoadContent on the new skill, sets Equipped, assigns player.utilitySkill and plays the equip sound. I should check that BlankSkill is really the empty value for utilitySkill and that LoadContent and UnloadContent take the same boolean here that they do in the skill-slot equip.

The drawing has to change to match the data. The cost label should depend on whether the skill is in specialsOnSale, not on which section is open, since learned specials have no price anymore. The cell holding the utility skill gets Controls.sprint.controlString, the way equipped skills get their slot number. The help line gets a specials variant that explains Enter buys and the sprint key equips a learned special to the utility slot. I need System.Linq for Concat.

The test should go all the way through a real game. Put Sliding By, which costs no SXP, and Drill Down on sale, walk to the docks locker and open it. Move down to specials, press Enter to buy. Then press Enter a second time. After the buy, Drill Down sits at the old index and Sliding By comes after it, so press Right to reach Sliding By and press sprint. Close the locker and assert that learnedSpecials contains Sliding By and that utilitySkill is the same object. Finally, a short tap of sprint should start the slide and move Daryl more than 200 units. That shows the slot is actually used in play, not just filled in.